The FiberView UI tests can hang or leak state between tests. The watcher that answers stuck message boxes only starts when a test opens the main window. So tests that bring up the start form some other way, or that show a non-message-box modal window, can wait for ever. Answer timers from one test can also outlive it and press buttons in the next. In addition, the simulated laser's communications are closed without first stopping their scheduler. Each test should start from a clean state, and no modal window should be able to block the run indefinitely.

Today the module has a StuckDialogs timer that ticks every 3000 ms. It only looks at modal forms whose type name is "MessageBoxForm". It records each one in a HashSet, and on a later tick it sets the form's DialogResult to its AcceptButton's result or to Cancel. The timer is started inside the function that shows the start form and presses btnStopLaserSearch. Any test that makes its start form or connection differently never starts the watcher. Other tests now move to SimulatedLaserConnection.Start and Connect and call CloseFiberView before and after, so this matters more.

CloseFiberView is the common clean-up that every test reaches, so I start the watcher there. That makes it run from the first clean-up on. In the same place I dispose every timer in ModalAnswers' AnswerTimers list and clear the list. A step sequence whose window never appeared would otherwise keep ticking into the next test and answer that test's dialogs. Doing this in clean-up ties the lifetime of the answers to the test without any per-test bookkeeping.

I also widen the watcher to every modal form. A message box keeps its quick default answer on the second tick that sees it. Any other modal window is closed once it has been open for more than five minutes. I need the time each form was first seen, so the set becomes a dictionary from Form to Date. I keep closing non-message windows much slower than answering message boxes. Tests legitimately drive their own dialogs through ModalAnswers, which now waits one tick after first seeing a window before answering. The watcher must not race those steps. Five minutes only catches a window that nothing will ever answer. One edge case: the dictionary holds closed forms until the run ends. That is a small leak, acceptable in a test process, but worth remembering.

For the connection, frmStart's BreakServerCommunicationsConnection stops the scheduler before the connection closes, and the clean-up should do the same. Calling SerialConnection.StopScheduler on a connection whose comms were never made probably throws a NullReferenceException. The null-conditional only guards LaserServerConnection, so I catch that exception around the call and then close the connection as before. Catching this narrowly is ugly, but I would rather not reach into the serial connection's internals to check for a scheduler first.

Tests should pin down several things. A start-form test that never opens the main window must still have its stuck message boxes answered. An unanswered answer sequence from one test must not fire in the next. The clean-up must pass both when the laser connection is null and when it has a connection whose comms were never made.